In IndexLayers, the loop over a prefab's colliders calls each one `hit`. That reads like a raycast hit, not a collider component, which misleads anyone reading the layer-indexing code. Loop variables should be named for what they hold, with no change in behaviour.

IndexLayers walks every Collider under the prefab, inactive ones included. It computes the layer bit from each collider's gameObject, ORs it into _mask when it is new, and logs the layer name along with the prefab name. The loop variable is called `hit`. In Unity code that usually means a RaycastHit, which is confusing here because this is the pollination layer mask, where raycasts are probably involved elsewhere. I am renaming it to `collider`, which matches its type. Logic, mask handling and the log text stay the same.

The same cleanup applies in PlantModels, where Transform loop variables named `hierarchy` become `child`. I should check the remaining files for similar misleading names. This is a pure rename, so no new test is needed. Existing behaviour should hold: the mask gains each layer once, and only new layers are logged.